In the chart drawing code, the loops that draw the Ask and Bid lines use two locals, lTickHistory1 and lTickHistory2, for the current and previous ticks. The numbering runs against the logic: lTickHistory2 (the earlier tick) feeds lnTickX1/lnTickY1, and lTickHistory1 (the later tick) feeds lnTickX2/lnTickY2. Anyone reading or editing the segment math can easily swap endpoints by mistake. The locals should be renamed so their names say which tick is the current one and which is the previous one. Drawing behaviour must stay exactly the same.

Both loops run from i = 1 while i is less than the list count. Each pass takes element i as lTickHistory1 and element i - 1 as lTickHistory2, and draws a segment from the older tick to the newer one. The starting point, lnTickX1 and lnTickY1, is computed from lTickHistory2. The end point, lnTickX2 and lnTickY2, is computed from lTickHistory1. So the suffix on each tick variable is the reverse of the suffix on the coordinate it feeds. The code is correct, but it is confusing, and the Bid loop repeats the same pattern.

I'll rename the locals to lCurrentTick for element i and lPreviousTick for element i - 1 in both the Ask and Bid loops. With those names, the "1" coordinates visibly come from the previous tick and the "2" coordinates from the current tick, which matches the existing comment that the lines run from older to newer. I'm leaving the lnTickX1/X2/Y1/Y2 names alone. They already read as start and end of the segment, and renaming them would spread into the clamping code against mArea.Right that follows. I'm also not extracting a shared helper for the two loops, even though they are near-duplicates. That would be a larger structural change than this naming fix needs.

These variables are local to each loop body, so nothing outside the loops changes. Every use just has to switch to the new name, including the Y mapping through mArea.Bottom, lfScaleY and mfLocalMin. A list with fewer than two ticks still produces no segments. A regression check should confirm that for fixed Ask and Bid histories the drawn segment endpoints are identical before and after, including a tick whose X is past mArea.Right, which must still be clamped.